The F_RMS form's code uses names that mislead whoever reads it. The constructor takes a month called yymm4. The helpers that add month rows take an int called strPeriod. The month label is held in str_moon. The daily figures read from the report table are named as if they were impressions and clicks. A split result is called Iretci. The goal is names that say what each value is: a yyyyMM month, a period, a month label, sales and order counts, item parts. Nothing the form reads, stores or clicks should change.

This form reads a month's report from a web page into R_select and keeps rows in d_daySales and d_dayCoupon, keyed by int_yymm. Several local and parameter names say something other than what the value is. The constructor parameter yymm4 is just the target month that goes into _yymm. add_daySales and add_Coupon take an int but call it strPeriod, which suggests a string. In mm_Press, str_moon holds a label like "5月", so it is a month, not a moon. In the report loop, the text from elecolTR at Count - 4 and Count - 3 is parsed into int_map and int_cli and then stored in R_select[0] and R_select[1]. Those names look like they come from an impressions/clicks ad report. For this page I read those two cells as sales and order counts. In the item-gathering code, Iretci is simply the pieces of tCHtml after splitting on spl2, and its second element is the item that goes into myList.

The fix is a straight rename: yymm, period, str_month, strSales/strOrders with int_sales/int_orders, and itemParts. I'm not going to restructure anything. Pulling the cell parsing into a helper, or naming the R_select rows with constants, is tempting, but either one widens the change past what the confusion calls for. Either could also shift behaviour that other code relies on, such as the row order in R_select. Keeping to renames means every expression computes exactly what it did before. The indices Count - 4 and Count - 3, the Replace(",", "") before int.Parse, the loop bound day + 1, and the "月" suffix passed to Web_aTag all stay as they are.

The related forms have the same problem and should get the same treatment so the project reads consistently. In F_Yahoo, yymm5 becomes _yymm, its add_daySales parameter becomes period, and loose names like div, input and select_yymm in SelectStore, the page-link lookup and setData1 become things like tbody, links, tbl and money. A StreamWriter named sr elsewhere becomes sw. In F_Yahoo the constructor parameter is named _yymm while the field is yymm. Here the field is _yymm and the parameter is yymm. Both are legal, but I'll keep the assignments exact so neither one ends up assigning to itself.

On risk: renaming a constructor parameter only matters if some caller passes it by name, as in yymm4: …. Most callers probably pass it by position, but I still need to search the call sites of F_RMS and F_Yahoo for named arguments. The other renamed identifiers are private or local, so the compiler will catch any reference I miss. I also need to check that no comments or log strings still mention the old names in a way that now misleads.

For verification, the build must succeed. A run against the same month should give the same results as before. R_select rows 0 and 1 should hold the same daily integers, the rows added by add_daySales and add_Coupon should carry the same int_yymm and IDs, and mm_Press should still click the same month link. If there is any test around these helpers, it should check that int_yymm equals the period passed in and that columns 2 through C_const.intCT start at zero.